Several names in this graph-drawing control say something other than what they hold, which misleads anyone reading the drawing code. A pen called BlackPen1 is actually gray and is used for the horizontal grid lines. A rectangle called srcrect is really the destination of the trace-layer blit. Both coordinate normalizers keep their result in a variable called "placeholder". HiWatermark also carries a needless cast. Please rename these so each name matches its role, and tidy the nearby comment. Rendering and all numeric results must stay exactly as they are.

Reading the drawing code, several names contradict what they hold. BlackPen1 is built with Color.Gray, and the grid loop uses it to draw the horizontal lines between GridLeft and GridRight. The color is gray and the role is grid lines, so neither part of the name fits. I'll call it GridLinePen. I'll keep Color.Gray and the 1-pixel width unchanged. I'm renaming rather than recoloring because the current look is what the control shows today. BlackPen5, by contrast, really is black, so it can stay as it is.

In the trace-layer blit, the comment above the rectangle already says it is the destination, yet the variable is named srcrect. In the DrawImage overload being used, the rectangle argument is the destination, and the 0, 0, GridRangeX, GridHeight arguments give the source region in DataBmp. So destRect is the right name. With that name, the sentence saying "this rectangle is the destination" adds nothing, and the remaining sentence about placing the layer at the grid's top left is enough. The color-key attributes and the Dispose call stay as they are.

NormalizeX and NormalizeY both store an intermediate value in a local called placeholder, which says nothing about it. I'll use px and py, meaning pixel x and pixel y, in line with their comments. The arithmetic stays exactly as written. In NormalizeX it is still uint math, so an x below DataLeft still wraps, and a DataRangeX of zero still throws, as the comment warns. The clamp still runs from 0 up to GridLeft plus GridRangeX. In NormalizeY the short cast and the clamp to 0..GridHeight are unchanged. I'm not fixing those edge cases here, because this is purely a naming pass and changing behavior would mix concerns.

HiWatermark is a short initialized with (short)50. The constant 50 fits in a short and converts implicitly, so the cast is noise and I'll drop it. It is a public field, but only its initializer text changes, so callers are unaffected.

All the renamed members and locals are private to this class, so nothing else should need editing. Still, I'll search the project for BlackPen1 to be certain, since a partial-class designer file could refer to it. The project should compile cleanly. Any test should pin down that NormalizeX and NormalizeY return the same values as before. The comment examples give good cases: GridRangeX 289, DataLeft 0, DataRangeX 200, x 10 and GridLeft 36 should give 50, and GridRangeY -90, DataTop 50, DataRangeY 50 and y 25 should give 45. A rendered frame should also match pixel for pixel.